On the VALNOTRA1615 configuration form, several controls look live but do nothing when the user edits them. Changing the segment count, the PV units, the RTD or thermocouple curve, or the selected sensor has no effect. The same is true of the °C/°F/K/°R preset buttons, the RTD/TC type radio buttons, and clicking a channel grid cell. Nothing is stored in the profile configuration, and the unsaved-changes warning never appears. The edits should take effect and mark the form as changed again. Sibling transmitter forms have the same fault and should behave the same way.

The form already has handler bodies for every one of these controls. segments_ValueChanged writes the rounded segment count into stuff.HART_PROFILE_CONFIG.config_input_byte(2) and shows Warning. CboPVUnits_SelectedIndexChanged stores the unit index in config_input_byte(3) before the profile is recalculated. The DegC2DegC, DegC2DegF, DegC2K and DegC2DegR click handlers set ProfileOutLo and ProfileOutHi from the input range and then call PVHigh_ValueChanged directly. Select_RTD_Type and Select_TC_Type show the matching combo box. DataGridChannel_CellContentClick shows Warning. cboRTD and cboTC load curve files under On Error Resume Next. None of these subs carries a Handles clause, though, so nothing routes the control events to them. They are ordinary private methods that no user action reaches. That is the whole fault: the logic is present but disconnected.

There are two ways to reconnect them: add AddHandler calls in the form's load or constructor code, or put Handles clauses on the subs. Handles is the usual VB form idiom. It keeps the binding next to the handler, and it does not rely on a load routine running in the right order. I'll use Handles. The same omission appears in VALNOTRA315, VALNOTRA210 and VALNOTRA310ATEX, and the same fix keeps those forms consistent. Handles only compiles if each control is declared WithEvents. The designer normally declares controls that way, but I still need to confirm it for segments, CboPVUnits, cboRTD, cboTC, the four DegC2 buttons, CboSelectSensor, the two radio buttons and DataGridChannel.

The main risk is double firing. If an AddHandler for any of these controls still exists somewhere, for example in the designer file or in load code, adding Handles would run the handler twice per event. For cboRTD and cboTC that would mean loading a curve file and writing to the device twice. I need to search the project for AddHandler references to these handler names before relying on the clauses alone.

The second concern is programmatic changes while the form populates itself. Most of these handlers begin with "If stuff.loading = True Then Exit Sub", so setting values during load should stay silent once they are wired. cboRTD and cboTC do not obviously open with that guard. The cboTC body ends by setting stuff.loading to False. So I need to check how the load path sets their SelectedIndex, and whether wiring them now triggers a file load or a device write when the form opens. The DegC2 buttons may also throw from the NumericUpDown Value setter if a converted value falls outside the control's Minimum or Maximum. They would do that as soon as they become reachable, which matters now that users can click them.

Nothing else in this file's logic needs to change. The handler bodies stay as they are. Only their connection to the controls changes. The sibling forms get the same treatment for their matching handlers, each keeping its own loading flag, whether stuff.loading or a plain loading field.

To test this, I'll open the form and check each case in turn. Changing segments should update config_input_byte(2) and show Warning. Picking a unit should update config_input_byte(3) and redraw the profile. Each preset button should fill the output range as expected, for example 0 to 100 °C becoming 32 to 212 for Fahrenheit. Toggling each radio button should reveal its combo box. Clicking a grid cell should show Warning. I also want to confirm that each handler runs exactly once per user action, and that opening the form, with loading set, does not change the stored configuration or trigger a curve load.